The drawing tools in the photo-decorating mode are referred to everywhere by bare numbers: 0 through 9 for pencil, marker, highlighter, eraser, text, sticker, skin/frame, dropper, paint bucket and line, with 9, 10 and 11 also used as stroke kinds for the line styles. Reading a check like "tool == 7" or "t <= 2" means going back to the toolbar to work out which tool it is, and adding or reordering a tool risks quietly breaking these checks. I want every tool reference to read as the tool's name, with drawing, cursors, palette and the toolbar behaving exactly as they do now.

Today the editor keeps the active tool in an int, `tool`, and every branch compares it to a literal. The mouse-down handler sends 5 to sticker deselection, 6 does nothing, 7 picks a colour from the photo, 8 puts a paint-bucket message in the status text, 4 starts a text band, and 3 starts erasing. The stroke painter treats stroke kind 2 as the translucent square-capped highlighter, and 1 or 9 as a plain stroked geometry. `BeginStroke` turns tool 9 into stroke kind `9 + lineKind`. The same numbers appear in `SetTool`, `HasColor`, `IsPen`, `SetCursor`, `RefreshPalette`, `SyncLineOptions`, the toolbar chip wiring and the snapshot script. None of this is broken, but each literal has to be decoded by hand, and the meaning lives only in comments such as "// 형광펜" next to a 2.

My plan is to give each tool a named integer constant: Pencil, Marker, Highlighter, Eraser, TextTool, StickerTool, FrameTool, Dropper, Bucket and LineTool. Every comparison, every `SetTool` call and every `colors[...]`/`widths[...]` index uses the name instead of the literal. I'm keeping them as plain ints rather than turning `tool` into an enum. The tool value is an array index into `colors` and `widths`, it is compared to a loop index in `chips[i].Selected = (i == t)`, and it is used in ordered checks like `t <= Highlighter` and `tool <= Highlighter ? ToolCursor(tool)`. An enum would need casts at every one of those points and would make the change much noisier for no behavioural gain. Constants also have to keep exactly their current values, because the chip order, the array layout and the range checks all depend on pencil, marker and highlighter being 0 to 2.

One subtlety is that the number 9 plays two roles. As a tool it means the line tool. As a stored stroke kind it means a solid line, with 10 and 11 for the other line kinds through `lineKind`. I'll introduce a separate name, LineSolid, for the stroke-kind base. That way `BeginStroke` reads `LineSolid + lineKind`, and the painter checks `s.Tool == Marker || s.Tool == LineSolid`. It has the same value as LineTool, but naming it separately keeps the two meanings apart. Anyone changing the tool numbering later will then see that saved stroke kinds are a separate concern.

Not every literal is a tool id. `ToolCursor(3)` and `ToolCursor(4)` for the dropper and bucket index a cursor table, not the tool list, so I'll leave those as numbers. The same goes for `lineKind == 0`, the `m` loop counts in the snapshot script and the stroke width arguments. Replacing those would give them names they don't deserve.

The files that need touching are the drawing and input file, the toolbar construction with `HasColor`, `IsPen` and `SetTool`, the options and cursor code, and the scripted snapshot routine. There may be further spots, such as saving or loading decorations, that still use raw tool numbers, so I need to search for remaining `tool ==` and `Tool ==` literals. The constants must be visible to all the partial pieces of the class, probably as `const int` members of the same class.

Since this is meant to change nothing, the test is equivalence. The scripted snapshot run should produce the same window_text and window_pen images as before, and it covers marker, pencil, highlighter, the three line kinds with free and straight drawing, and text. By hand, I'd check that each chip still highlights the right tool, the cursor matches per tool, the bucket hint and line options appear only for their tools, and eraser and dropper still work.